The project no longer builds because the form-template code uses enum member names that don't agree with each other. The default template builder still uses the old section names (Kopf, Position, Endsumme, Fuss) and old condition names (Kopie, Folgeseiten). Other code, such as the designer's page-offset calculation, already uses Positionen and Abschluss. All callers should use one consistent set of names for sections, copy, output and page conditions, background kinds, image modes and the column-sum flag. The generated default invoice and delivery-note templates must still come out unchanged.

The default template built in FormularvorlagenDienst places every element with a BereichArt. Today that value is Kopf, Position, Endsumme or Fuss. The same method already writes Ausrichtung.Zentriert for the footer lines. In the designer view model, SeitenOben already switches on BereichArt.Positionen and BereichArt.Abschluss, but it still uses BereichArt.Kopf and BereichArt.Fuss. DesignerBereich.Name mixes Kopf and Position with Abschluss. These names cannot all exist on the same enum, so the build breaks wherever the old and new names meet. I want one vocabulary, and the one already partly in use is the one to keep: Seitenkopf, Positionen, Abschluss, Seitenfuss. These match the names the designer shows the user ("Seitenkopf", "Positionen", "Abschluss", "Seitenfuß").

The condition enums have the same problem. DesignerElement.Kennzeichen checks ExemplarBedingung.Original/Kopie, AusgabeBedingung.Papier/Pdf and SeitenBedingung.Erste/Folgeseiten/Letzte/NichtLetzte. The view model's visibility check uses NurErste/AbZweiter/NurLetzte/NichtLetzte. The builder here uses Kopie and Folgeseiten. I'll settle on the explicit "Nur…"/"Nicht…" forms: NurOriginal, NurKopie, NurPapier, NurPdf, NurErsteSeite, NichtErsteSeite, NurLetzteSeite, NichtLetzteSeite. Adding aliases to the enums would be the lazy alternative, but duplicate members with the same value make switches ambiguous and keep the confusion alive. A plain rename of the callers is cleaner.

Meaning must not drift during the rename. In the builder, the "Kopie" label's Exemplar becomes NurKopie, so it still prints only on copies. The carry-over line "Übertrag" moves from Folgeseiten to NichtErsteSeite. The designer's preview maps NichtErsteSeite to !nureine, which is the "from page two on" rule the comment above that line describes. Kennzeichen should still render "ab 2. Seite" for it, and "1. Seite", "letzte Seite" and "nicht letzte" for the others.

Beyond this file, a few more callers need the new names. In the designer view model, HintergrundArt becomes Firmenstamm and Eigenes in the selection list, in IstEigenerHintergrund and in HintergrundText. SeitenOben and the hit-test fallback switch to Seitenkopf. ZielBereich, which falls back to BereichArt.Kopf when nothing is selected, also needs Seitenkopf. DesignerElement needs Ausrichtung.Zentriert instead of Mitte and BildModus.Strecken instead of Ausfuellen. The Excel column definitions in BelegListeViewModel pass Summiert: as a named argument, and that must become Summe: to match the column record's parameter. Probably other exports and printers use these enums too, so I'll search the whole solution for each old member name rather than trust the compiler to find them in one pass.

One thing still needs a look: how saved templates store these enums. If the stored form is an integer, a rename changes nothing on disk. If it is the member name, templates saved with "Kopf" or "Folgeseiten" would fail to load, and a read-side mapping from the old names would be needed. I'll check the serializer settings before deciding.

For tests, I'd build both variants of the default template, with and without prices. The section list should be, in order, Seitenkopf with height 104, Positionen with 5.5, Abschluss with 42 or 16, and Seitenfuss with 16. Every element should belong to one of those four sections. The "Kopie" element should carry NurKopie, and the "Übertrag" element should carry NichtErsteSeite. Without prices, there should be no Abschluss rows other than the payment terms at offset 4. A small test on the designer's visibility switch should confirm that NichtErsteSeite is hidden on a single-page document.